MainWindowViewModel requires an identity navigator that it does not need for its work, so every test that constructs it has to build an IdentityNavigator or pass null. The unneeded dependency should go, so the view model and its test setups are simpler.

Today the MainWindowViewModel constructor takes an IIdentityNavigator and stores it in _identityNavigator next to the region manager and the omniscan service. I still need to confirm that nothing else in the class reads that field. If nothing does, the parameter is pure noise. Making it optional would hide the noise without removing it, so I will drop the field and the parameter outright. Prism resolves the constructor through the container, so the registration probably needs no change. I should still search for any code that calls the constructor by hand.

Every test fixture calls the constructor positionally, so each one needs updating. The calls pass a new IdentityNavigator with NullLoggerFactory, a null, or a container-resolved navigator. IdentityPageTests is the delicate case. Resolving the navigator from the container there probably wires up its own subscriptions as a side effect, so I will keep that resolve as a separate statement before the view model is built. The existing navigation, modal and omniscan tests should keep passing unchanged, which pins down that behaviour is the same.